The config-writing code and the settings form fill in values through throwaway local variables. Each one is declared, assigned and used exactly once: a DateTime copied before it reaches lastupdated, and ushort, uint and int copies of fields before ToString is called on them. This clutter makes the routines harder to read. The code should use the values directly, and the config file it produces must stay byte-for-byte the same.

When the config object is built, it declares a DateTime dt, sets it to DateTime.Now and copies it into lastupdated. The writer copies interval into a ushort sinterval, and cpu_pvr and memory_size into the uints pvrl and memsiz, before formatting them. The form's Save path repeats the DateTime dance for cfg.lastupdated. ramsize_ValueChanged copies ramsize.Value into an int before appending "MB". None of these locals is ever read again or changes type, so each is pure noise. Plain assignment or a direct ToString call gives the same result. I'm collapsing them rather than pulling out helper methods. Each use is a single line, and a helper would only move the clutter elsewhere.

The one risk is a silent change of type that alters how a value is formatted. The copies keep the same types, assuming interval, cpu_pvr and memory_size are really declared as ushort, uint and uint. That needs a quick look at the field declarations, along with whether ramsize.Value is an int. If any of them were a wider or signed type, "X8" could print differently for large values. A test should write the config with the default PVR and a 512 MB memory size and check that the cpu_pvr and memory_size lines come out exactly as the comment says: 0x00088202 and 0x20000000. It should also check that redraw_interval_msec keeps its decimal form.